The scripted headless run only keeps frames in step with real time in its main command loop. While it waits for an object to appear, or plays a drag between two objects, it steps the engine as fast as it can, so game time races ahead of the network and the game's own threads, which run in real time. Things that depend on real time then behave differently depending on where the script is, and a drag does not print the console output of the frames it steps. Every frame the script steps should keep the same real-time pace and print its console output.

Right now the main loop in Start keeps its own Stopwatch and a running `next` deadline. After each EngineHost.Frame(frameSeconds) and PrintConsole(true) it sleeps until that deadline. The wait-for-path loop and the drag helper call EngineHost.Frame directly. They never sleep, and the drag never calls PrintConsole. So frames there are not paced, and the time the game sees drifts from real time. Anything that waits on a socket or a worker thread within a few frames can see too little real time pass.

I want one place that steps a frame, prints the console and waits out the rest of the frame, used by the main loop, by the object search and by both steps of the drag. The clock and the deadline have to live at class level so the pace carries across all of them. The obvious choice is to copy the main loop's `next += frameSeconds` logic. But that deadline never forgets time it fell behind. After a long stall, such as startup, a slow scene load or a blocking command, it would run a burst of unpaced frames to catch up, which is the same race I'm removing. So I clamp the deadline to no earlier than one frame behind the current elapsed time. After a stall the loop goes back to normal pacing at once, with at most one frame of slack. When the loop is ahead of the deadline it sleeps the difference. When it is behind it does not sleep.

The drag now sleeps between its pointer events and prints console output for those frames. That should be harmless, and it matches how the main loop already treats frames. I keep the main loop's other logic as it is: reachedMenus, the pause countdown and quitAt on Time.unscaledTime. Only the stepping and the pacing move out of it.

In the mission flow test, the trailing "version" commands were probably only there to let frames pass. With real pacing, the check should be about what the AI does over time. It should log unit info several times and assert that some block after the player's own entry shows the STAT_SPEED = 30 unit no longer idle. The old check only looked at the last such block, which is more fragile.